The contrast-type enum has several names for the same value: None for Unknown, plus a batch of smart-setup spellings such as TlBrightfield, TransmittedLightPolarization and RlPol. Because of this, the same contrast can be written and read under different names, and its string form is ambiguous. Each contrast type should have exactly one name, and all smart-setup code should use that name.

Right now ContrastTypes declares None = Unknown, and under the smart-setup comment it declares aliases such as Brightfield, TlDarkfield, TlPH0–TlPH3, TlDIC0–TlDIC3, RlBrightfield, RlCDIC1 and ReflectedLightPolarization. Each of these points at an existing member. Two names for one value is not harmless in a flags enum that round-trips through strings. The rules write values with GetInvariantStringFromEnum and read them back with GetEnumFromString. When a value has several names, ToString picks one and does not say which, so a rule written as TransmittedLightPolarization may read back under a different name. I drop the aliases rather than mark them obsolete, because obsolete members would still be duplicate names and would keep the ambiguity.

Every caller has to move to the canonical member. The view model's IsTl*/IsRl* properties switch to BrightField, TLPol, PH0 and so on. The contrast-type rule uses Unknown for both its default and its fallback. The brightfield removal rule and the polarization rules switch to BrightField, TLPol and RLPol. Any stored rule text that still holds an old name such as "None" would now hit the fallback, so that needs a look. Tests should check that every enum value has exactly one name, that the polarization values round-trip as TLPol and RLPol, and that the view model flags still report true for proposals carrying those types.